The shared utility namespace and the access-control component key have been renamed from BralaTro to MyData. FleetAggregateInfoDataWrapper still imports BralaTro.Util and looks up the old key. It needs to build and keep getting its access control manager after the rename.

FleetAggregateInfoDataWrapper imports BralaTro.Util for AppToolKit. In its constructor it fetches the access control manager with GetComponent("BralaTro.Component.AccessControl") and an "as" cast. Once the utility namespace moves to MyData.Util, the using directive no longer resolves. The bigger risk is the string key. If the component is now registered under "MyData.Component.AccessControl", the old key silently returns null, and _accessControlManager ends up null with no exception. Whatever permission checks depend on it would then quietly change behaviour.

So I update the using directive and the access-control key to the MyData names, as the other callers do. I leave the "BralaTro.FleetAndPlantManagement.FleetAndPlantManager" key alone for now. Some other keys, such as MyWorkManager's, were renamed elsewhere, so it is worth checking how this one is registered. A test should confirm that the constructor resolves a non-null AccessControlManager once the component is registered under the new key.